Speech bubbles for long small-talk lines are sized wrong. When the text is wider than the maximum width it wraps onto several lines, but the bubble and text box keep the single-line height, so the wrapped text overflows or gets clipped. The bubble's height should fit the wrapped text.

Right now the method reads `preferredWidth` and `preferredHeight` from `m_text`. Both come from the unwrapped layout. When `preferredWidth` exceeds `MAX_WIDTH`, the text rect is clamped to `MAX_WIDTH` but still gets the unwrapped height. That is effectively one line while the content wraps to several. The bubble itself then uses `m_text.preferredHeight`, which I don't trust to reflect the new width yet, because the layout may not have been rebuilt after the `sizeDelta` change. So both rects end up too short.

In the over-width branch I'll ask `m_text.GetPreferredValues(text, MAX_WIDTH, 0f)` for the height at the capped width. That gives the wrapped height directly, without forcing a mesh update. The local `preferredHeight` then feeds both the text rect and the bubble, so the two stay consistent. The short-text branch is unchanged apart from the bubble now using the local value. A test should check that a string longer than `MAX_WIDTH` yields a bubble taller than the same font's one-line height. It should also check that short text keeps its width plus `MARGIN`.